Walking characters on a ship's deck move in a straight line to their target. When something on the deck blocks that line, such as a part standing amidships, they get stuck against it. They should walk around the blocked cells and reach the goal, for example a hero going from the bow toward the stern.

Today every non-flyer in CharaBase gets a plain CharaMoveController, and its CalcTargetMove just steps straight toward the target position. The ship already has a grid with blocked cells and a path search that uses pooled agents, but walkers never consult it. I'll make a ground subclass that overrides the now-virtual CalcTargetMove. CharaBase creates that subclass for walkers and keeps m_move_controller pointing at the same object, so every existing caller picks up the new behaviour without edits. I also keep a typed field, m_move_cont_ground, for the path-specific parts.

The search is asynchronous and borrows an agent from a pool. A character that dies in the middle of a request would keep that agent, so the death path has to release it. Flyers leave the field null, so it needs a null check. Off deck, at sea, or inside range, it falls back to a straight walk. A test should block the middle cell of the deck, then check that the hero reaches the aft cell, never enters the blocked cell, and passes through a side cell in that row.